The generated `Tags` properties across the BELLATIA resource bindings (DocDB DBInstance, EC2, DLM, DMS, IoT, SSM and others) type their arrays as `Amazon.CDK.Lib.ICfnTag`. They should use `Amazon.CDK.ICfnTag` instead, so the bindings agree on one tag interface that consumers can pass around consistently.

Right now the DocDB DBInstance props proxy exposes `Tags` as an `Amazon.CDK.Lib.ICfnTag[]` and reads it with `GetInstanceProperty` using that same element type. Its comment notes that the value is null when no tags were set. The jsii attribute points at the fqn `bellatia-cdk-lib.CfnTag`. That fqn does not change, so only the .NET type reference is wrong. The fix is to reference `Amazon.CDK.ICfnTag` in both the property signature and the generic argument. The two have to stay in step, or the getter won't compile. Leaving a type alias or shim behind would keep two names around for the same thing, and the point here is to settle on one.

The same edit has to go into every sibling binding. Those bindings differ slightly from each other: some use nullable arrays, some pass "Tags" explicitly, and some add a null-forgiving `!`. I'll keep each one's existing nullability and call form and change only the namespace. Any remaining `Amazon.CDK.Lib.ICfnTag` references elsewhere still need checking. A test should confirm that a props object with tags round-trips through `Tags` as `Amazon.CDK.ICfnTag[]`, and that it returns null when no tags are set.